A long receive gets abandoned after about 1800 seconds even while files are still downloading successfully. This happens once the sender has finished uploading, so the job folder listing stops growing. Only ticks with no progress at all should count toward the timeout. A finished download should count as progress, so that large jobs complete instead of being cut off.

Today the receive loop runs every 10 seconds, lists the job folder with GetFilesListAsync, and compares response.Count against lastCount. If the listing has not grown, noFileCounter goes up, and once it passes 180 the receive is abandoned. The counter resets only when the sender adds files. When the sender finishes first and the phone is still working through a long queue of downloads, every tick looks idle, and the job times out even though it is making progress.

I want the progress measure to combine the listing size with the number of entries in Tasks whose Done is true. Either a new upload or a completed download then resets the counter, and lastCount stores that combined value. The doc comment on noFileCounter and the inline comment need the same update. This works only if both terms never shrink. That is probably true if files are not removed from the listing and Done entries stay in Tasks, but I still need to check that. Files skipped in optimized mode are marked done, so they probably count as progress too. A test should show a stalled listing with downloads completing and confirm it does not time out, and that a tick with neither kind of progress still increments the counter.